The MPP 25W test case files are full of redundant casts on calls to startTestCase_MPP_25W and Pol_UserInteractions, such as (int)2 on an int literal and re-casts to types the values already have. They add noise and hide the arguments that actually vary between cases. I want these calls written without the needless casts and with behaviour unchanged.

In this test case the call startTestCase_MPP_25W passes the sequence number as (int)2. That number already is an int literal, so the cast does nothing and only clutters the one argument that tells this case apart from its siblings. Per the comment, TC2 uses 3 with the same coil and phase. The same pattern shows up across the compliance and cloak-phase files. It also shows up wherever GetSubTestIDFromENUM's result gets re-cast to int, and where CoilType values get cast to AppFrameWork.CoilType in the power delivery tests. That last cast is probably a no-op too, since those files pass CoilType values into the same parameters.

I'm removing only the casts and leaving every argument value and its order untouched. Overload resolution is the thing to watch. If startTestCase_MPP_25W had an overload that an int literal could bind to differently, dropping the cast could change which one gets called. With an int parameter that can't happen, but the enum-related casts elsewhere still need a look. The build is the real check. The coil and phase passed here don't change.